The command-line player is awkward to script. When commands come in, the first one runs straight after the start, before the start screen has settled, so every script has to begin with a wait. Instantiated objects carry a "(Clone)" suffix in their names, so a name typed by hand does not find them. Buttons that send a method to a panel give no hint of which methods the panel accepts, so "click <object> [method]" means guessing. The start should settle the same way with or without input, bare names should find copies, and show should list the methods a panel's buttons can send.

Today Main calls Start() and goes straight into the read loop, so the first typed or piped command runs with no frames played. Only when no commands arrive does the tail run "wait 5" before "show". A scripted session therefore sees a different screen from the no-input case unless it starts with its own wait. I want Engine.Run(5f) right after Start(), before the loop. Then the no-input path only needs Command("show"), and both paths begin from the same state. The header comment should say the start runs 5 seconds before the first command.

Find matches an active object by exact name, by full path, or by path end, and takes the newest through LastOrDefault. Objects made from prefabs, like the Lobby bundle now registered in the prefab table, are probably named with a "(Clone)" suffix, so "click Lobby" fails and the user has to type the suffix. I add g.name.StartsWith(name + "(Clone)"). Anchoring on "(Clone)" rather than a bare prefix means "Lobby" does not grab "LobbyMain". A clone of a clone, "X(Clone)(Clone)", still matches. A general StartsWith(name) would be simpler, but it would match unrelated objects that share a prefix. When several match, the newest still wins. Path matching stays exact, so a path that runs through a clone still needs its real segment names. I'll put the suffix rule in the Find comment.

For show, a widget already reports "[button]" when it has a UIButtonMessage or UIEventListener. But the method such a button sends lives on the panel script, and the click command takes that method as its optional argument. So for each MonoBehaviour on the object that is a BasePopPanel or GameBase, I list the public methods named On* that take exactly one GameObject parameter, as "<OnX>". That is the signature a UIButtonMessage target uses, so the list is exactly what the user can pass to click. GetMethods also returns inherited public methods, so base-class handlers appear too. That is probably right, since they can be sent as well. Restricting this to those two base types keeps the output from filling with engine components' On* methods. If a component slot is empty, the type test simply fails. The usage comment for click should point to show's method list.

The methods go into the same parts list. An object with only a panel script and no label or sprite now gets a line of its own, where before it printed nothing. That is intended, since the panel is what the user needs to find.

A test should pipe "show" as the very first command and check that it shows the settled screen from the start, the same as running with no input. It should click a prefab instance by its bare name and reach the clone. It should check that a panel's line in show carries its "<On…>" methods and that clicking with one of them reaches the handler.